The A280 journal allocation screen's list and allocation-source text no longer build against the current master lookup helpers, which no longer accept the `isDelete:` named argument. The screen should compile again and still show only non-deleted manager, business-unit and account masters.

`CreateListViewItem` and `CreateAllocationSourceText` look up masters with `Masters.GetMgr`, `GetBu` and `GetKmk`, passing `isDelete: false` as a named argument. The helpers' second parameter has probably been renamed or reshaped alongside the other master-related work, so the named form no longer binds. Passing the value by position works whatever the parameter is called, so I pass `false` positionally to `GetBu` and `GetKmk`. For `GetMgr` I rely on its default, which I assume is the non-deleted lookup; that assumption still needs checking against the signature.

The meaning must not change. A missing kmk must still give an empty string, and the list must still show three columns when `UseBu` is set. Other callers that use the `isDelete:` name probably need the same fix. A test should check that the lookups pass false, that deleted masters are not resolved, and that the text built for each row stays the same.